Several basic object operations misbehave. A name given at construction is not kept. Moving an object to a new parent leaves it listed under the old one, so destroying the old parent also destroys the moved object. Destroying a parent does not reliably destroy all of its children. Setting mesh UVs on an object with no texture wrapper fails instead of showing the whole texture.

The `Object2D` constructor takes a `name` but never stores it in `Name`, so I assign it after `Instantiate()`. `SetParent` appends the object to the new parent's `childrens` but never removes it from the previous parent's list. The old parent then keeps moving the object, and its `Destroy` kills it. I remove the object from the current parent's list before switching. `Destroy` walks `childrens` from the front, but each child's `Destroy` calls `SetParent(null)`, which takes it out of that same list. Entries shift, so roughly every other child is skipped. Walking the list from the end keeps the indices valid. Copying the list first would also work, but the reverse loop is simpler.

In `SetMeshUV`, the branch without a texture wrapper still reads `tex.clamp`, and `tex` there is probably null. It should use the full 1×1 UV rect at offset 0,0.

Tests should check four things. A view moved from one parent to another takes the new parent's Z minus 0.02 and survives when the old parent is destroyed. All children of a destroyed parent are gone. A plain view's mesh uv[1] is (1,1). A constructed object reports the name it was given.